Looking up a line width in an indicator's `Paras` by a style identity that has no matching style, such as `MA5` when no MA5 line exists, throws a KeyNotFoundException. The lookup should instead return null, so callers can treat it like unparsable text rather than crashing.

Today `Paras` builds a plain `Dictionary<string, string>` from `Styles`, mapping each `style.Identity` to `StrokeThickness.ToString()`. Callers index it directly by identity. When an indicator lacks that style, for example when `Styles` is null and the dictionary is empty, the indexer throws. Callers probably already handle null or unparsable width strings, so the simplest fix is to make a missing key behave like text that cannot be parsed.

I'm adding a small `IndicatorParas` subclass of `Dictionary<string, string>` whose `new` indexer uses `TryGetValue` for reads and falls back to the base indexer for writes. That keeps existing call sites unchanged. The other option is to rewrite every caller to use `TryGetValue`, which is more scattered. One caveat: `new` only hides the indexer, so access through a `Dictionary` or `IDictionary` reference still throws. Any caller that stores `Paras` in such a variable needs checking. A test should confirm that a missing identity returns null, a present one returns the thickness string, and writes still work.